A few spots in this form's code use throwaway local variables that hide what the code does. When refreshing the MO monitor and info grids, each changed cell is first copied into a temporary. When building a view's brush, the colour channels go into bytes named A, B and C, which reads as if alpha were involved. When loading settings, the stored vertical-scale index goes through a local. These should read plainly, with behaviour unchanged.

Right now the grid refresh loops compare each s_MO_Moni_dsp and s_MO_Info_dsp entry with its s_MO_Moni_dat or s_MO_Info_dat partner. On a mismatch the loop takes the DataGridView cell at [r, c] into a local v and writes through it, updating the display cache in the same chained assignment. The local adds nothing, because the cell object is the same either way. The brush code is worse. It puts cor.R, cor.G and cor.B into bytes called A, B and C and then calls Color.FromArgb(A, B, C). Someone reading that could think A is alpha and B is blue. The three-argument overload still gets red, green and blue, so the code works, but the names fight the comment beside them saying the brush is always opaque.

My plan is to index the cell directly, MO_Moni_dgv[r, c].Value and MO_Info_dgv[r, c].Value, and keep the chained assignment, so the cache and the cell still get the same value. I pass cor.R, cor.G and cor.B straight to FromArgb. I index s_LG_Vscl_ABC with ld.g_LG_Vscl_ABC directly, and the comment about the 0 to 2 range stays next to it. I'm not adding range checks or other behaviour changes. That keeps this a pure readability pass.

Nothing outside these methods depends on the locals, since they are scoped to each block. A test should check three things. Only cells whose cached value differs get rewritten, and the cache matches afterwards. A colour with alpha below 255 still gives an opaque brush with the same R, G and B. The loaded scale index checks the matching radio button.